Two problems affect Google calendar sync. Events marked "opaque" in Google currently come in as free, because any transparency value counts as free. They should come in as busy, and only "transparent" should mean free. Separately, resolving Windows time zone ids through the system lookup fails on hosts whose zone database differs, such as non-Windows servers. That breaks recurring-event export and date conversions there.

Right now the import sets VisualStatusId to 2 only when event0.Transparency is null, and to 0 whenever there is any value at all. Google can send "opaque" explicitly, and that means busy, yet today it lands as free (0). The reverse mapping only emits transparent for status 0. So an opaque event that gets imported as free and then exported comes back as transparent, and the error carries through to Google. The fix is to compare against the literal "transparent": that gives 0, and everything else, whether opaque or null, gives 2. The comment needs rewording to match. A test should pin down all three inputs: null and "opaque" give 2, "transparent" gives 0.

The second issue is the time zone lookup. The recurrence export converts the folder's Olson zone to a Windows id through CalendarUtils.OlsonToWindows and then calls TimeZoneInfo.FindSystemTimeZoneById. That call depends on the host's zone store, so Windows ids probably fail to resolve on non-Windows hosts. I'm switching to TimeZoneConverter's TZConvert.GetTimeZoneInfo, which accepts either form on any platform. I'm not adding a fallback on top of it, because I want all the call sites in the sync code to agree. The sibling helpers that convert original start times need the same swap. If the Olson lookup misses, tzId is still null and the call still throws, so I'm changing the comment to describe the lookup in general terms rather than naming FindSystemTimeZoneById.